The echo estimators report results they have not earned. The automatic level search says both echoes are OK even when it finds nothing, so a blank trace reads like a valid measurement. Manual gates do not behave well at their limits: a gate that starts at zero depth or runs to the last sample should still search and find the echoes inside it. A gate's raw peak should be reported at the sample where it actually sits. Finding the largest absolute sample must cope with the most negative short. Thickness readings depend on all of this.

In the automatic estimator, EstimateByLevel starts each echo's sample at 1 and moves it only when a local minimum below both the noise floor and a fraction of the deepest sample turns up. Even so, it sets IsOk1 and IsOk2 to true unconditionally, and its doc comment admits this. So an all-zero vector produces a "good" result at sample 1. The sentinel is already there, so the simplest fix is to set each flag from whether its sample moved off 1. I won't add a separate found flag. I also need to rewrite the summary so it says an echo that isn't found keeps sample 1 and a false flag. One caveat: an echo genuinely at sample 1 would now read as not found. I accept that, because this search treats sample 1 as "none."

The manual estimator probably has trouble at the edges of a gate. Converting depth to samples with Strobe1Min of 0, or with Strobe2Max set just past the last sample, likely falls out of range or gets clipped in a way that loses the window. Separately, the raw peak seems to be reported one position off from where it actually lies. I still need to check the manual gate code and the MaxAbs helper in EVROLIN.Utils. My guess is that MaxAbs takes the absolute value inside short arithmetic. That overflows for short.MinValue, and the result has to be 32768, so the value needs a wider type.

The tests should pin down each of these cases. For the automatic search: an empty vector gives IsOk1 false, and a single -200 at index 199 gives IsOk1 true with Sample1 200 and IsOk2 false. That also fixes the index-to-sample convention as index plus one. For the manual gates, I'll use a SimulatedGauge packet at 10 mm with RawOffset 0, data[0] set to -100, gate 1 starting at 0, and gate 2 reaching (length + 0.5) samples. Both echoes should be OK, with Sample1 at 170.

I also need a test where a lone positive 300 at index 150 inside gate 1 gives Sample1 151, which shows the raw peak is taken at its own sample. Last, MaxAbs over 5, short.MinValue, -7 should return index 1 and value 32768. Other callers of these IsOk flags may start skipping results they used to accept, so they probably need a look.